In the dungeon code, the method that tags a room's door tiles for destruction on load uses misleading local names. It calls them room1 through room4, puts them in an array called rooms, and loops with room5. These values are door tile GameObjects looked up by position key, not rooms. The names make a small but fragile piece of bookkeeping hard to follow. I want the variables renamed so they say what they hold, with no change in behaviour.

Right now the method builds four position keys in the form "X:{0}_Y:{1}_Z:{2}", using each door position's x, a 0, and its y. Two keys come from DoorPosition1 and DoorPosition2 and two from DoorPositionForLinkedRoom1 and DoorPositionForLinkedRoom2. It indexes _tileObjects with each key, collects the four GameObjects into an array, adds a "DestroyOnLoad" component to each, and removes each one's name from _tileObjects so DrawRoom can later Add a tile under the same key without a duplicate. None of that is wrong. The trouble is that everything is named "room", so a reader could think whole rooms are being destroyed, and the nonsensical loop variable room5 makes it worse.

My plan is a plain rename. The first two become doorTile1 and doorTile2. The two for the linked room become linkedDoorTile1 and linkedDoorTile2, which keeps the own-room versus linked-room distinction the positions already make. The array becomes doorTiles and the loop variable becomes doorTile. I won't restructure it, for example by pulling the key format into a helper or looping over positions. The existing comments about the throwing lookup and the freed keys still apply word for word, and a rename-only change is easy to check.

Behaviour stays the same. The lookups, their order, the component name, and the Remove by the object's name are all untouched. The existing edge cases therefore remain as they are: a missing door tile still makes the indexer throw. If two door positions ever coincide, the second Remove is simply a no-op. All the names are locals, so nothing else needs updating. Any existing test of door cleanup should pass without change, and no new test is needed for a rename.